On the wizard form, several controls do nothing when used. Changing a fan's mode does not update its duty-cycle settings. Changing the weighting units does not enable or disable the fan weight boxes. Typing a bad value into a fan weight box is neither checked nor restored. Picking one of the sixteen gain buttons has no effect. The form is being rebuilt, and the rest of the wizard's handlers already respond to their controls. These handlers need to fire again so that the fan, weighting and gain-tuning steps work from the user's side.

Right now FanMode_SelectedIndexChanged, WeightingUnits_SelectedIndexChanged, FanWeight_GotFocus, FanWeight_LostFocus, FanWeight_KeyPress and Gain_CheckedChanged are plain private subs. They have the right event signatures but no Handles clause, so nothing connects them to a control. Their bodies look correct. SetFanModeDC is called from the fan mode handler. The weighting handler disables FanWeight1 onward and then enables the first FCCount boxes. The GotFocus/LostFocus pair saves and restores the current box's index and text and uses the Fired flag to show the message once per bad entry. The gain handler picks the first checked GainNM button. None of this runs, because the events never reach these subs.

The other partial files of frmWizard take a clear approach. Sensor7Use_SelectedIndexChanged and FC3Enable_CheckedChanged declare their controls with Handles, and a designer-style InitializeComponent is being written for the form. I'll follow the same pattern and attach each sub to its controls with Handles: Fan1Mode through Fan8Mode, WeightingUnits, FanWeight1 through FanWeight8 for GotFocus, LostFocus and KeyPress, and Gain11 through Gain44 for CheckedChanged.

The other option would be AddHandler calls in the constructor or in InitializeComponent. I'd rather not. It would make this file inconsistent with the neighbouring handlers, and it spreads the wiring away from the code it drives. Handles keeps the control list next to the logic, which matters here because the gain and FanWeight_GotFocus handlers already name their controls in their bodies.

Handles only compiles if the control fields are declared WithEvents, so the field declarations for these controls still need a look. I also need to confirm that nothing wires these same subs with AddHandler. A double subscription would be harmful, especially for FanWeight_LostFocus. Its Fired flag assumes exactly one LostFocus call per focus change. A second call would swallow the flag and either hide the message or show it on the wrong pass. FanWeight_GotFocus works out the current box from ContainsFocus rather than from sender, so sharing one sub across eight boxes is fine. Gain_CheckedChanged will run twice when the selection moves, once for the button being unchecked and once for the one being checked. Because it reads the Checked state of all sixteen buttons rather than looking at sender, both calls should reach the same result, though the second one repeats the work.

Wiring these events also means they fire during initialization whenever the designer code sets SelectedIndex or Checked. So SetFanModeDC, the weighting logic and the gain logic could run before FCCount or other state is ready. I should check the order of operations in InitializeComponent and any OKToWrite-style guard, similar to the one the sensor handlers use for driver writes.

A test should pin down four things. Changing any FanNMode selection calls SetFanModeDC. Changing WeightingUnits leaves exactly the first FCCount weight boxes enabled and the rest disabled. Entering an invalid weight and leaving the box shows the message exactly once and restores the saved text, and a new keystroke re-arms validation. Checking any single gain button applies its P/I row and D step, and checking a different one switches cleanly.